When the same folder of loose (non-CUE) tracks is indexed under a second storage label, no new album row is made. The existing row keeps the old label, and deleting the old label's albums then breaks the new index. Each indexing run should get its own album carrying its own label.

Today AddAlbumNotInCues groups tracks by album title and folder. For each group it first asks AlbumDAL.GetThinAlbumByTitleAndPath whether an album already exists, and it skips the group if one does. So indexing the same folder again as "DiskB" after "DiskA" reuses the DiskA album. That album's storage label stays DiskA, and the new tracks hang off it. When DeleteAlbumsWithTracksByStorageLabel("DiskA") runs, the DiskB index is probably hurt too. I'll drop the existence check so every run creates its own album, built from the tracks being indexed and so holding this run's label. I'll update the summary comment to match.

That makes title and folder non-unique. The caller looks up the album for its tracks right after creating it, so GetThinAlbumByTitleAndPath has to return the newest row. Ordering by AlbumID descending does that. The test should index a folder under two labels and check the album IDs differ. After deleting DiskA, it should check the DiskB tracks remain, the track count is 2, and the DiskB album keeps its path, performer and index type.